Any write to the store's root currently marks the file as fully upgraded, even when the old records have not been migrated yet. If the app saves state and then exits before the migration runs, the next launch sees the latest version and skips the migration, leaving old-format data behind. The on-disk version should become current only once the upgrade has actually happened. Fresh or emptied stores should still count as current.

Right now PutRoot always stamps "version" with LATEST_VERSION, while the Version property keeps the loaded value until UpdateVersion is called. So saving app state, user state or notifications on an old store quietly rewrites its version. If that happens before migration finishes, the next load computes migrationRequired as false and the old records are never converted. The root on disk claims something that is not yet true.

The fix I want is for PutRoot to write the Version property itself. Then only UpdateVersion moves the file forward. Hardcoding LATEST_VERSION was probably a shortcut for new stores, so I have to handle those separately. A store with no root holds nothing old. After computing migrationRequired, which is still true for a fresh store because Version is 0 at that point, I set Version to LATEST_VERSION when root is null. The caller still gets the migration indication, but the first write stamps the current version instead of 0. Clear is similar: once the store is emptied, no old record remains, so Version becomes LATEST_VERSION. The doc comments on the constructor, PutRoot and Clear need to say this. I should also check whether other callers rely on Version staying at 0 after loading a fresh store.

Tests should cover four cases. Loading an old-version store and writing state keeps the old version on disk. UpdateVersion then writes the latest. A fresh store reports migrationRequired yet writes LATEST_VERSION. After Clear, a write stamps LATEST_VERSION.